GameCenterManager.Authenticate always reports success through OnAuthenticated, even when Game Center sign-in fails. Subscribers then act as if the player is signed in. The event should carry the actual authentication result so listeners can handle failure correctly.

Right now Authenticate calls Social.localUser.Authenticate. The callback logs the value, stores it in _isAuthenticated, and then raises OnAuthenticated with a hard-coded EventArgs<bool>(true). A comment even records that this happens. So the stored field is correct, but every subscriber is told it succeeded. The fix is to pass the callback's value o into the event args. That makes the event agree with _isAuthenticated, and I update the comment to match. I don't add a separate failure event, because the bool payload already covers this case.

Other code probably relies on the always-true value, for example to continue preloading after a failed login. Every OnAuthenticated subscriber needs a look so it handles false without stalling. A test should simulate the callback with false and confirm the event carries false and _isAuthenticated is false. It should also confirm that a true callback still reports true.